Across the Direct2D proxy classes (ISvgPointCollectionProxy and its siblings), forwarding members cast InnerRef to ISvgAttribute or IFactoryProperty before each call. The casts are noise, and the checking that belongs at compile time is deferred to run time. Forwarding should be direct and compiler-checked.

Right now ISvgPointCollectionProxy forwards GetElement, the Factory property and GetFactory by casting InnerRef to ISvgAttribute or IFactoryProperty and then calling through. A few sibling proxies even carry comments warning that the cast throws if the wrapped object lacks the interface. A runtime cast like that only makes sense if the static type of InnerRef doesn't already guarantee those members. If the wrapped interface type inherits from IFactoryProperty, and for the SVG attribute proxies from ISvgAttribute, which I expect but should confirm, then the cast is pure noise. In that case InnerRef.GetElement(), InnerRef.Factory and InnerRef.GetFactory(ppFactory7) resolve at compile time.

I'll drop the casts rather than add helper accessors, because the compiler does the checking for free. I'll apply the same edit across every proxy with this pattern: path data, stroke dash array, paint, resource, drawing state block, image source, ink style and the rest. The stale "cast throws" comments in some proxies also need a look. Behaviour stays the same. VerifyNotDisposed still runs first and the HRESULT still passes through unchanged. A test should pin down that Factory and GetFactory on each proxy return what the wrapped object reports.